The typed attribute getters in the property bag implementation, and the loop that removes attributes by key prefix, use generic local names such as `obj` and `text`. Because these names say nothing about what the variable holds, the methods are slower to read and review than they should be. I want these locals renamed so that each name says what it contains: the looked-up attribute value, or the attribute key. This fits the wider effort to replace generic locals with meaningful names across the codebase. Behaviour, signatures and results must stay exactly as they are.

Each typed getter in this property bag follows the same pattern. `getAttributeString`, `getAttributeBool`, `getAttributeBoolWithDefalut`, `getAttributeInt`, `getAttributeDouble`, `getAttributeIntWithDefalut` and `getAttributeChar` look up `name` in `this.attributes` and store the result in a local called `obj`. They then type-test `obj` and cast or convert it into `result`. The plain `getAttribute` stores the lookup in `obj` and returns it straight away. The prefix-removal loop pulls each key from `keySet().iterator()` into a local called `text` and collects the keys that start with `prefix` into `arrayList`.

None of this is wrong, but the names carry no meaning. `obj` only tells you the static type, which the declaration already shows. `text` hides the fact that the string is an attribute key. The cause is plain naming, so the fix is plain renaming. I'll call the looked-up entry `value` everywhere, because that is what a map lookup returns. I'll call the iterated key `name`, because the getters already use `name` for the same concept. Using one term for the key across the class makes the link between removal and lookup obvious. The other files in this sweep follow the same rule of naming by role, for example `field`, `entry`, `result`, `joined`, `index` and `count`.

I considered a deeper tidy-up. The seven getters are near-duplicates, and a shared helper, or C# pattern matching such as `value is string s`, would shrink them. I'm not doing that. The methods carry `LineNumberTable` attributes and `MethodImplOptions.NoInlining`, and reshaping their bodies could disturb whatever depends on those. A pure rename keeps each method's shape and control flow the same, which keeps review easy. The rename also leaves the comments untouched. `getAttributeDouble` converts only `Integer` entries, and an empty prefix matches every key. Any change to those behaviours belongs in its own change.

The one real risk is a name clash. C# rejects a local that shadows a parameter or another local in an enclosing scope. In the getters, `value` needs checking against the parameters. Their signatures take `name`, and the two `...WithDefalut` variants also take `defaultValue`, so `value` is free there. In the prefix-removal method the signature isn't part of this edit, so I still need to confirm that the enclosing method has no parameter or earlier local called `name` before I reuse it for the key. The compiler will catch a clash, but I'd rather choose correctly first. I also need to check that no field named `value` is reached unqualified in these bodies. The accesses I'm touching all go through `this.attributes`, so a shadowed field would only matter elsewhere.

Nothing outside these method bodies has to change. Locals are not part of any signature, so callers, interfaces and subclasses are unaffected. The fallback `else` branches stay exactly as they are. The other files in the sweep get the same treatment independently.

Since behaviour must not move, tests should pin down current results rather than new ones. For each getter, a matching type should return the cast or converted value. A non-matching type and a missing key should each return whatever the current fallback gives. For the `...WithDefalut` variants, that should include whether `defaultValue` comes back. `getAttributeDouble` should be checked with an `Integer` entry and with a stored `Double`. Prefix removal should be checked with a prefix that matches some keys and one that matches none. These should pass unchanged before and after the rename.